The grille calculation classes are hard to read. They use unclear local names such as te6TestingDataIn, H300 and dumperOptionFactor, redundant conversions, and throwaway temporaries. I want these cleaned up so the terminal velocity and price code reads plainly. Every calculated value and every price lookup must stay exactly the same.

In the terminal velocity method, I clone dataIn and set WithCeilingEffect on the copy. I pass that copy to base.GetMaxTerminalAirVelocity and feed the result into the "002_Vmax_Veff_No_Ceiling_Correction" curve. The copy is named te6TestingDataIn, which is unclear and sounds like test scaffolding. It is really the ceiling-mounted variant of the input, so I'm naming it for that. I'm keeping the Clone: setting the flag on dataIn itself would leak the ceiling effect back to the caller.

The price lookup wraps airDiffuserDataOut.Width and Height in Convert.ToInt32 before building the "L={0} AND H={1}" filter. Those properties are probably already int, which would make the conversion noise, so I'm assigning them directly. That depends on their type, so I still need to confirm it. If either were a double, dropping the conversion would fail to compile rather than quietly change rounding, so the compiler guards this. The sibling grille classes get the same treatment: descriptive names, the dumper typo fixed, and direct returns. A test should pin the max terminal velocity for a fixed input and the price row found for a known width and height. It should also check that the caller's dataIn still has its original WithCeilingEffect afterwards.